The print preview window has three annoyances. Scrolling the mouse wheel up moves to the next page instead of the previous one, which is the opposite of what users expect. Zoom out stops one step short of the smallest zoom in the list. Cancelling the page setup dialog still keeps any margin edits made in it. Wheel direction should match normal scrolling, zoom out should reach the last list entry, and cancelling page setup should leave the margins unchanged.

In the wheel handler, a positive e.Delta (wheel rolled away from the user, i.e. up) calls buttonGoToNext_Click, and a negative delta calls buttonGoToPrevious_Click. That is backwards: up should go to the previous page and down to the next. I just swap the two calls. In buttonZoomOut_Click, a higher SelectedIndex means a smaller zoom, per the comment. The guard `SelectedIndex < Items.Count - 2` means the highest index it can increment to is Count - 2, so the last entry can never be reached by the button. Changing the bound to Count - 1 allows stepping onto the final item and still stops there without going out of range.

For page setup, the PageSetupDialog is given parametry.ustawieniaStrony directly. The dialog probably writes margins into that object while the user edits, and those changes stay even after Cancel. I could clone the whole PageSettings, but margins are the reported problem, and Margins is a class, so holding a reference would not protect it. I capture the Margins object before the dialog runs and assign it back on a non-OK result. That only works if the dialog, including the metric conversion just before ShowDialog, replaces the Margins instance rather than mutating it. That still needs a check, as does whether anything besides margins also leaks through on Cancel. Tests should pin down wheel direction, zoom-out reaching the final index, and margins unchanged after Cancel.